The UI test helpers cannot yet drive the cost screens the way a user does. Tests for the recipe and production-order cost forms need three things that are missing. They must click the delete button inside a grid row. They must read a grid's rows back in a stable, comparable form, so numbers and dates don't depend on culture or floating-point noise. They must run a listing and fail if any message box pops up, showing its text, instead of hanging on a modal dialog. Without these, the new cost-screen tests can't be written reliably.

The Ui module already opens forms on the UI thread. It can run code there through Calistir, and it can answer an expected dialog through Diyalog, which starts the action, answers it and then finishes with Bitir. It has nothing for in-place grid editors, nothing for reading grid contents, and nothing for the case where no dialog is expected. If a listing unexpectedly shows a MesajForm, the modal loop blocks and the test just stalls.

For the row button, I focus the row and the column whose ColumnEdit is the given RepositoryItemButtonEdit, call ShowEditor, and use PerformClick on the active ButtonEdit's first button. That runs the real ButtonClick path rather than calling the handler directly. For reading rows, each data row becomes one string joined with "|" over the named fields. Dates are formatted as yyyy-MM-dd. Decimals and doubles are rounded to 6 places and written invariantly with "0.######", so trailing zeros and tiny float residue don't break equality. Everything else goes through Convert.ToString, so nulls and DBNull become empty text.

For the no-message case, I can't reuse Diyalog because it expects exactly one dialog. Instead I start the action with Baslat and poll its wait handle every 100 ms. On each pass I use Calistir to close any visible MesajForm with btnTamam and record its lblMesaj text. The loop gives up with a TimeoutException after 60 seconds. After that I call EndInvoke, so exceptions from the action still surface, and assert that the collected messages are empty. Closing the dialogs matters because it lets the action finish and the failure name the message, rather than hang. The recipe and production-order tests should use all three helpers: deleting a row by its button, comparing Satirlar output, and listing under Mesajsiz.